The sync button's popover builds its text from three localized strings held in variables named message1, message2 and message3. The names say nothing about what each string is for. That hides the fact that the first is a format string taking the remaining item count, while the other two are plain labels shown before the voucher lists. Anyone editing the popover or the language entries has to trace each one back to its key. Wanted: names that say what each string is, with the popover text left exactly as it is now.

In the popover handler, I fetch three words from LanguageLoader under the "offlineDaemon" page: "remaining_items", "remaining_vouchers" and "warning_vouchers". The first is passed to string.Format with remainingItems, so it must contain a {0} placeholder. The other two are dropped into fixed templates as labels, followed by the bold remainingVouchers or vouchersSkipped values when those are non-null and non-empty. The numbered names blur this difference. Someone could easily put a translated label where a format is expected, or the reverse. I'm renaming them remainingItemsFormat, remainingVouchersLabel and skippedVouchersLabel and updating the comment to match. The "Format" suffix marks the one string that needs a placeholder, and "Label" marks the two that don't. I'm naming the third after the data it labels, not after its "warning_vouchers" key, so it reads naturally next to vouchersSkipped.

This is a rename only. The format templates, the null and empty checks, the order in which the text is appended and the language keys all stay the same, so the popover output does not change. The matching cleanup in LanguageLoader, where the per-page dictionary called t becomes pageWords, follows the same idea and also leaves behaviour alone. The variables are locals, so nothing else should reference them. A test, if one is added, should pin the popover text for three cases: item count only, remaining vouchers present, and skipped vouchers present.